The three setCtrlView overloads in the graph panel each store the result of m_gramList.Contains(view) in a local that is used only once, in the if just below it. This adds noise without adding meaning. Tidy these methods so the visibility check reads directly, with no change to how the graph controls are shown, hidden or positioned.

Each setCtrlView overload, whether it takes CTimeRangeCtrl with CTimeUsageCtrl, LeftScaleCtl with CHistogramCtrl, or LeftScaleCtl with CPresTimeCtrl, computes pix from m_ctrlH, count and panelGraph.VerticalScroll.Value. It then sets a bool visible from m_gramList.Contains(view) and branches on it. Within the visible branch, both controls get Show(). The variable is read nowhere else in the lines I can see. Putting the Contains call straight into the if condition is a purely cosmetic change, and the three overloads stay matched. The call happens once in either form, so nothing is evaluated a different number of times. Before folding it in, I still need to confirm that nothing further down in each method, such as the else branch or the count update, reads visible.

I'm keeping the three overloads separate rather than folding them into one generic helper. They take different control types, and merging them would be a bigger refactor than this cleanup needs. Behaviour should not change, so the existing checks that toggle m_gramList entries and look at control visibility and placement are enough. No other files change.